The synthesizeCard (card fusion) request in DeckManagerNet picks its fields and material cards by bare numeric positions. Those positions should be tied to the parameter names and to the size of the fusion material list, so the request cannot drift when either changes.

The synthesizeCard request has five fields, in parameter-name order: user id, session id, id, card id and tutorial sub id. Where the code fills or reads that request, it probably indexes them with plain integers. The card_id field holds the base card followed by one material card per slot of the fusion list. The material count probably appears as a literal rather than coming from DeckManagerDisp2dMain.COMP_LIST_ADD_NUM. If the fusion screen gets more slots, or a parameter name moves, the numbers go wrong without any warning.

I will add two private enums at the end of DeckManagerNet. eCommand numbers the fields from ComTypeUserId = 0 in parameter-name order. eCardMax.ComTypeMatCard takes its value from COMP_LIST_ADD_NUM. I am using enums rather than scattered consts to match the style the code already uses. The enum order has to match the name array exactly, so I still need to check the literal indices against the names before I replace them. A test should check that card_id carries the base card plus exactly COMP_LIST_ADD_NUM materials, and that each field lands under its own name.